Several names in the main window's report and study-loading code describe something other than what the code does, which makes it hard to read. The method that syncs a study's report with the archive is named as a plain PACS save. The patient study loader is named as a session save. The position slider handler is named after frame rate. The report types and the study collection carry generic image-series names. I want these to read for what they are, with identical behaviour, so the report-conflict and sync logic can be followed and maintained without guessing.

The report method, today SaveReportToPacsAsync, does more than save. It fetches the newest report from the archive through FetchRemoteReport. If the server copy is a different SOP and its Version is at least our ReportVersion, it warns. It may pull the server copy through FetchLocalReport. Only then does it build an outgoing record and call SaveReport. That is a sync, so I'm calling it SyncReportAsync. SaveSessionAsync builds a PatientRecordFilter for a patient id and loads that patient's studies, so LoadPatientStudiesAsync fits. OnFrameRateChanged is a slider handler that only acts in the fuse phase with the overlay hidden, so OnPositionSliderChanged is the honest name.

The type names mislead more than the method names. RemoteReport is what FindLatestReportAsync returns: a reference to an archive instance with a Version and a SOP check. ImageSeries is the full report record, with Author, Creator and Deleted, that SendReportAsync and StoreReportAsync pass around. I'm renaming them to InstanceRef and ReportInstance, and IsSameSop to MatchesIdentifier. I considered renaming the PendingContext fields LocalReport and RemoteReport instead, since they read oddly against what they hold. But those fields sit across several context classes, so I'm keeping this pass to the type, method and collection names.

Because the renames reach across files, every use has to move together. That means the generic arguments to Task.Run in the sync path, and the fields and fetch methods on PendingContext, the refresh and lookup contexts, PatientSearchOptions and the load context. The archive-report check in the loader has to switch to MatchesIdentifier. The studies field becomes loadedStudies everywhere: the cleanup path, RemoveStudy, the study-list visibility logic and the annotation-removal loop in this file. A few neighbouring names move with it. SeriesList and SeriesListPanel become videoSeriesList and videoPanel, ImageIndexLabel becomes ImageIndexText, and StartPlaybackLoop becomes LoadSliceAsync. IsDialogOpen is probably better as a property, so its caller drops the parentheses. The other references to all these names still need a search, including any XAML bindings or x:Name uses, because a missed name only shows up as a build error or a silent binding failure.

The risk is changing behaviour by accident. The conflict rule must stay exactly as it is: warn only when the server instance is not the same identifier and its Version is greater than or equal to ours. The rule that a reported success with no saved record still counts as a failure must stay too. In the loader, the skip when the IDs match, when the server is older, or when an upload is pending keeps the same comparisons. ImageSeriesList and CineSeriesList on the study view model are separate members and must not be caught by a blind replace of ImageSeries.

For tests, a clean build is the first gate. Beyond that, existing report-sync tests should pass unchanged. Useful cases are an equal-version different-SOP server copy that still triggers the warning, and a lower server version that saves directly. A test that removes a study should also confirm that loadedStudies and loadedSeries are rebuilt without it.